On the tag memory page, several buttons stop working after a bad entry until the window is reopened. Read User is one: if the user start box is empty, pressing it raises an error, and the button stays greyed out afterwards. The password change buttons, the EPC change buttons (hex and text) and User write behave the same way whenever they fail partway through. Each of these buttons should always be usable again once its action finishes, whether it succeeds or fails. The error should still reach the program's normal error handling rather than be silently swallowed.

Every one of these click handlers follows the same shape. It sets ActionType to WRITETYPE.DATA, disables the sending button, does its work, and re-enables the button on the last line. That work means parsing hex with StringHelper.ArgStringHexToByte, encoding text as GB2312, or parsing the start and length boxes with Convert.ToInt32, and then calling TagMemoryEdit or TagMemoryView. The re-enable sits after all of that in straight-line code. Any exception thrown before it skips it, and the button is left disabled for the rest of the session.

The easiest case to hit is Read User with an empty txtUserStart. Convert.ToInt32 throws a FormatException before TagMemoryView is even called. The EPC hex handler's comment already warns that non-numeric start or length text throws there, so this is a known path, not an unusual one. The same applies to the EPC text button, to User write through txtUserStart, and to anything that TagMemoryEdit or the hex parser might throw.

I want the button state restored no matter how the handler leaves, and the exception left alone, so I'll put the body after the disable inside a try with the re-enable in a finally. I don't want a catch that shows a message box here. That would change how errors are reported and would hide them from whatever handler the program already has. It would also have to be repeated in seven places with slightly different messages. Validating every box up front could prevent the FormatException, but it would not cover failures from the parser, the encoder or the reader calls. The finally covers all of them with no change in behaviour on the success path.

The change is mechanical across the kill password, access password (both the EPC-filtered one and the one that passes an empty EPC), EPC hex, EPC text, Read User and User write handlers. The ActionType assignment and the disable call stay before the try. The EPC hex handler returns early when nothing is selected in listViewEPC, and that also stays before the disable, so that path never touches the button. Inside the try, the logic keeps its current form. That includes the halving of the byte count to words, the write to txtEpcLen or txtUserLen followed by Application.DoEvents, and the cap that cuts User writes to 32 bytes and 16 words. While DoEvents runs, the button is still disabled, so a second click cannot start the same action over the first one.

One point needs care. In User write, the truncation loop and the reassignment of tmp and len move inside the try block, so their scope changes. Nothing after the finally uses them, so that is fine. The comments go with the code they describe.

The existing test covers refused hex entries and odd-length input, so I'll extend it and rename it to cover bad entries in general. It should clear txtUserStart, press btnReadUser, and assert that an exception still escapes to the program's handler with a FormatException as its inner exception. That shows the error isn't swallowed. Then it should assert that btnReadUser is enabled again, which is the actual fix. Finally it should put "0" back into txtUserStart so the rest of the test, which goes on to the User write with "123", runs against valid input.